The trading DOM window no longer builds against the reorganised shared libraries. The data-feed types now live under the OBVENO namespace. The hotkey handler and theme selector have new names and locations. The window's own expiration-mode enum no longer matches the time-in-force type the rest of the trading module uses. The window needs to compile again and agree with the current library layout. Users must see the same behaviour as before: choosing GTC in the time-in-force box gives orders no practical expiry, and choosing Day expires them today.

Right now the window imports `DataFeedsCore` and constructs a `HotkeyHandler`. It subscribes to `SyveFen.View.ThemeSelector.ThemeChanged` and keeps its time-in-force choice in an `ExpirationMode` field that defaults to `Day`. Two places turn that field into an expiry date. The order path and the order-ticket path both use `DateTime.MaxValue` for `GoodTillCancel` and `DateTime.Today` otherwise. `OnTimeInForceChanged` maps the combo item text "GTC" to `GoodTillCancel` and anything else to `Day`. The companion window files are moving in the same direction. The chart window and others are switching to `OBVENO.DataFeedsCore` and `OBVENO.View` placement types, so this file has to follow or the project won't compile.

Most of the work is renaming. The using directive becomes `OBVENO.DataFeedsCore`, the handler becomes `HotKeyHandler`, and the theme hook moves to `OBVENO.View.Themes.ThemeSelector`. For time in force, I could declare a local enum and keep `ExpirationMode` alive. I'd rather use `SyveFen.TradingModule.TIF` with its `DAY` and `GTC` members. The order ticket view model already keys off `TIF`, so one vocabulary is better than two parallel ones. I write it fully qualified even though `SyveFen.TradingModule` is imported. That probably heads off an ambiguity with another `TIF` reachable through the other usings. It's cheap insurance either way.

I'm also dropping `IDomHost` from the window's interface list. Before doing that I need to check the whole project for any place that casts or passes this window as an `IDomHost`, or registers it somewhere expecting one. If such a caller exists, removing the interface would silently break it or fail the build. The new theme subscription also needs a matching unsubscription on close against the same `ThemeSelector`. Otherwise the handler leaks, so the close path still needs a look.

The mapping has edge cases I want to keep exactly. Only the literal content "GTC" selects `GTC`; every other item, including any future entry, falls back to `DAY`. Both expiry calculations compare against `GTC` only. So if `TIF` has further members, such as `None`, they behave like Day here. That matches the old two-state behaviour, since this window never produces them. The field still starts at `DAY`, so a freshly opened window places day orders before the combo is touched.

A test should pin down the mapping from combo selection to expiry. Selecting "GTC" must yield `DateTime.MaxValue`, and selecting the Day item must yield `DateTime.Today`. This holds on both the price-click order path and the ticket path, and stop-limit trigger handling stays unaffected. It should also confirm that an untouched window defaults to Day. Beyond that, a clean build and a smoke run that opens the window, changes theme and closes it are the main checks for the namespace moves.